On the expense edit screen, the category picker gets locked when the expense is in Editing status. It should lock only once the expense is Assigned, so users can still change the category while editing. Receipt page downloads must keep working after the document-download URL helper changes.

Right now, when a Title property change arrives and ViewModel.Status is ExpenseStatus.Editing, the handler disables categorySpinner. Nothing in this class turns the spinner back on. So a user who is still editing loses the category choice after a single title update. The lock belongs to the Assigned status. I'll switch the condition to ExpenseStatus.Assigned and update the comment to match. The spinner still stays disabled once locked. A test should pin down that a title change in Editing leaves the spinner enabled, and that a title change in Assigned disables it.

The receipt loop builds each page's URL with UrlConstants.DownloadDocument(MoveId, ReceiptPageId) and then awaits GetPermissions one page at a time. The helper probably takes a third boolean now. I'll pass false explicitly here, and I still need to check what that flag means in UrlConstants and look at its other callers.